The logging library's message-severity enum now uses new member names, WarningType, ErrorType and InformationType, in place of the old upper-case ones. The RS232 serial-port class still uses the old names, so it no longer builds against the library. Its log calls need the new names. Every message should keep the same text and the same severity as before.

This serial-port class logs in four places. It logs a warning when com_port is null or empty. It logs an error with the exception message when the connect/setup block throws. It logs a warning when data arrives but network_strategy is null, before returning early. And ErrorReceivedHandler logs a warning with the event args text. All four pass Logging.LogMessageType.WARNING or .ERROR. Those members are being renamed in LoggerApp, so these references stop compiling. The same rename reaches the thread, view-model, COM-port, converter, model and sample-rate code as well.

The fix is a one-to-one swap: WARNING becomes WarningType and ERROR becomes ErrorType. That way no call here changes severity. I could instead keep the old names in the enum as obsolete aliases. But that leaves two spellings for the same level and only delays this work, so I'll update the callers. The related code in the thread class maps a FATAL call to ErrorType, which suggests FATAL probably goes away. This file never uses FATAL, so nothing here is downgraded.

Other callers of LogMessageType in the project still need a look so the whole solution builds. A test should check severity for two paths. A null network_strategy should still produce a warning-level entry and skip ReceivedData. An empty port name should log a warning and not proceed.